The zones world-map view controller doesn't compile. It imports `pellanix.ui.UISettings` as though it were a namespace, and it refers to event IDs through an `Events` holder that the codebase no longer uses. The view should build again, keep resolving `UIViewID` without qualification, and keep subscribing to and unsubscribing from the condition-changed event while it is shown.

Right now the file has `using pellanix.ui.UISettings;`. From the way the guide code writes `UISettings.UIViewID.None`, `UISettings` is probably a type, not a namespace, so that directive can't resolve. That breaks the bare `UIViewID.UIZonesTrackView` and `UIViewID.UIMainView` references in `StartShowWindow`. The fix that keeps those call sites untouched is `using static pellanix.ui.UISettings;`, which brings the nested `UIViewID` into scope. Other UI controllers, `GuideManager` and `WaitUIOpenStep` need the same change.

The event IDs also have to move. The project is moving from `Events.X` to `EventEnum.X`; `GameMainManager` and `GameStarter` both dispatch through `EventEnum` now. So `AddEventListener` in `StartShowWindow` and `RemoveEventListener` in the hide path should both switch to `EventEnum.CONDITION_CHANGED` with the same `OnUpdateCondition` handler. If only one side changed, or the two keys differed, the listener would leak across window reopenings. I need to check that `EventEnum` resolves here through `pellanix.events` or a global name. There's no logic to test. The file compiling, and opening then closing the world view leaving no listener on the condition-changed event, is enough.